Several fields on ClubRecord still carry opaque names: ddc, dcr, dcs, dct, dcu, dcv and ddb. This makes the editors, filters and tests hard to read. The staff editor already labels these values as rating, max transfer acceptance and max foreign. Give the known fields names that say what they mean, so callers and tests state intent plainly. The file format, loading, saving and editor behaviour must stay exactly the same.

Today ClubRecord reads and writes League and then a run of fields with names that give no meaning. The first two are bytes, dcr and dcs. Then come three ints, dct, dcu and dcv. After the four shorts dcx to dda come ddb as an int and ddc as a short. The meaning is only visible where the fields are used. StaffEditorForm puts ddc, dcr and dcs into txtRating, txtMaxTransAcc and txtMaxForeign. The MainForm2 matchers compare HeaderRecord.Ident to ddb. So I rename them: Rating, MaxTransAcc, MaxForeign, BuyBoard, SellBoard, LoanBoard and HeaderId. I keep every type and the read/write order untouched, so the binary layout cannot shift. I leave dcx through dda and the other unclear names alone, because I have no solid meaning for them, and guessing would mislead.

Since these are public fields, every reference has to follow. That means ModelFilters' ShownValues, MainForm2's selectors and the doc comments on the header matchers, and EditorForm's load and save paths. StaffEditorForm and the tests also need updating, and any other project code that references the old names probably still needs a look. The selector method names, such as SelectClubDdc, can stay for now. The round-trip tests in ClubEditorTests should keep checking the same values, now through Rating, MaxTransAcc and RivalId. That shows a save-and-reload still gives identical data.